When a backup finds every file unchanged, the agent still ignores the server's request to re-upload a file whose stored copy is bad. That file stays broken until the user edits it. An unchanged backup should honour pending re-upload requests and clear them once handled.

Today the online backup test runs a second backup with nothing modified. It checks that the monitor reports "Info: 5 file(s) unchanged" and that the server still holds exactly five versions. That only proves nothing was sent. It says nothing about a server-side request, listed in the server folder's reupload.txt as login, version and path, asking for one file to be sent again. I want the unchanged pass to consult that list and re-upload the named file even though its local content matches. The agent-side handling lives in other files, and I still need to check how it reads and clears that list.

The test should write a reupload.txt entry for files[1] before the second backup. After the run it should check that versions grouped by name come out as four files with one version each and one with two. It should also check that the file is left empty, so the request is consumed and cannot repeat. The monitor message and the event count stay as asserted. The fixture teardown also has to remove the login from Config and from the Accounts table, so repeated runs start clean.